The tests for stop-file export/import and GTFS export skip the real screens. They call internal helpers and re-read CSVs by hand, so the reference (file chooser) and export/import buttons go untested. The tests should drive the file dialogs the way a user does.

In this test class, the handler that walks through a file dialog fills the editable ComboBox (DropDownStyle DropDown) with the csv path and then presses AcceptButton. That logic sits inline inside one lambda. Another test class now needs the same step. The stop roundtrip test has to pick a save path in GTFSFrm630 and an open path in GTFSFrm620 via BtnReference_Click. So I'm pulling the logic out into an internal static ChooseFile(Form, string). Those tests can then pass f => RouteListJobTests.ChooseFile(f, path) to AsUser instead of copying how a dialog's controls are laid out.

One helper covers both open and save dialogs, since both expose the filename ComboBox and an AcceptButton. It needs to be internal, not private, so it can be called from outside this class. The existing call site becomes ChooseFile(f, csv) and keeps its behaviour. The tests that use it should check that the chosen file is actually written and read back. They should also check the confirm and finish message texts the export and import buttons report.